With TrayClose on, closing the main window hides it to the system tray. If the tray icon has no image assigned, Windows does not display it. The user then has no visible way to bring the window back or close it. The tray icon must always carry an image, and a test should guard this.

The existing test for TrayClose builds an MDIPrincipal, reaches the cmnuNotify context menu through reflection, and checks that hiding, restoring and the Cerrar item behave. Those checks only exercise the menu. A NotifyIcon with a null Icon is silently not displayed, so the window could vanish into an invisible tray entry and the test would still pass. The likely cause is that the ntfTORVITIA icon's Icon property is never set, or is not set on the path this constructor takes. I still need to look at where the form initialises that icon.

I'll make sure the icon gets an image in MDIPrincipal's setup, probably taken from the form's own icon or an existing resource rather than a new asset. I'll extend the test in the same reflective style it already uses: read the private ntfTORVITIA field right after construction and assert that its Icon is not null. I'll also update the summary comment so it states that rule.